When the pet is dirty, the game shows the bathroom bubble but plays the plain idle clip instead of the dirty-pet idle, so the pet doesn't look dirty. The dirty idle should play while the bubble is shown, and tapping the bubble should still lead to the bathroom.

In KontrolaAnimacija, once brojIdlePrljav reaches 3, the code stops the Cekaj coroutine, calls PustiAnimacijuBre(0), resets the counter and turns on the "dirty" bubble through UkljuciBuubleOstali(1). Index 0 is the ordinary Idle, so the dirt state never shows on the pet. Slot 35 is the dirty idle clip, so that call should play 35. The test host's animation table has an empty name at 35, and 35 is missing from idleAnimacije. I need to name it "Prljav" and list it as an idle there. Otherwise the host probably won't treat it as a clip where the pet stays touchable and waiting for the bubble.

For the test, I'm reworking the hungry/kitchen bubble case into a dirty/bathroom one. It starts closed with trenutnaVrednostCistoce at 0 and EnergijaKupatilo at 50, then waits in half-second steps, up to 20 times, for IcoKupatiloBubble. It should pin down two things: when the bubble appears, Animacija is 35, and tapping the bubble sets KontrolaProtokaKrozEkrane.kojaSoba to Kupatilo.